The service's watchdog should restart the download timer when a cycle has stalled, but it waits far longer than configured before stepping in. A timer stuck for ten minutes with a one-minute cycle should be restarted on the next main tick, and a test should show that it is.

In MydoEvent_Main the watchdog takes DateTime.Now, steps back by autodown_second and compares that, as a "yyyy-MM-ddHH:mm:ss" string, with the current_time stored under "system" in the ini file. If the stored time is older, it treats the cycle as hung and starts timer "t" again. The step back uses AddMinutes even though the value is named in seconds, so the grace period is sixty times longer than intended. A stalled cycle is probably left alone for hours rather than minutes. I only need to change the unit to AddSeconds. The string comparison still works because the format is fixed-width and ordered from year down to second.

For the test, I start the service and disable Timer("t"). I then write a current_time ten minutes in the past and call MydoEvent_Main directly, which should enable the timer again. With expire_minute 1, the comment's "four cycles" works out to a threshold of a few minutes in seconds, so ten minutes is clearly past it. Under the minute-based arithmetic it would probably not be. The existing pause assertions come after this step and still need both timers to end up disabled.